An NR value of exactly 2800.001 is still accepted by the air-consumption KPI. It should be treated as out of range and reported with the same error text as a missing input, as other invalid NR values are. The tests should also pin down this boundary so the cut-off cannot slip back silently.

In the Kvs lookup, the breakpoint loop checks dNR <= 2800.001. A value of exactly 2800.001 therefore still takes part in the breakpoint matching instead of leaving NR_mal_Kvs_Wert at 0. Only values above it fall through to the range check that reports the error. The fix moves the bound so that 2800.001 itself no longer matches: the comparison becomes strict (dNR < 2800.001) and the comment changes to "from 2800.001 on". I keep the existing mechanism, where nothing matches, the product stays 0 and the later range check produces the error. That way there is one error path and I don't add a separate early return.

On the test side, the air-consumption helper airInput hardcodes NR as "80". I give it an optional NR argument that defaults to "80", so the existing callers keep their behaviour. The missing-input fact becomes a theory with two cases: P1 "0" with NR "80", and P1 "1000" with NR "2800.001". Both must produce the same error text. This pins the exact boundary value.